The freeze-temperature branches cast `Agent` to `ExchangerDataEntityBase` before reading `Index`. The same pattern repeats across the core code, which makes these checks noisy and hard to read. I'd like them cleaned up with no change in behaviour, so that agent indexes 2 and 3 still produce the same output freeze temperature.

In this file, the branch that sets `O_MedTFrz` casts `objData.Agent` to `BELLENO.ExchangerDataEntityBase` just to compare `Index` with 2 or 3. Those branches then call `Helper.GetFreezeTemp` with `true` or `false` on the rounded `Agent.Part`. The cast looks redundant: `Index` is probably reachable straight from the agent's declared type, or the cast would be needed everywhere. I still need to confirm that the member is visible there and resolves to the same `Index`, not a hidden or shadowed one. If the member were hidden, dropping the cast would quietly change which value gets compared.

The same cast appears in the sibling routines and in the concentration logic that handles `I_MedTFrz` and `I_MedTFrzCO`. I'll remove it in all of those places so the code stays consistent. I'll also drop a similar redundant `Func` cast on the `First` lambdas. Nothing functional should change, including `GetFreezeTemp`'s flags and rounding. A test should pin down that indexes 2 and 3 give the same `O_MedTFrz` as before, and that any other index still falls through.